The upgrade that pays coins based on the abilities triggered this turn pays a single flat amount, the upgrade 38 level, whenever at least one skill was used. That ignores how many were used. The payout should grow with the number of skills triggered this turn.

Right now `_このターンに発動した能力が合計した数の金額獲得_I` reads `UpGradeManager.inventolySkillLevel[38]` into `_コイン数`. If `ゲームマネジャー._このターン発動したスキル数` is above 0, it adds `_コイン数` to `_所持コイン` once, plays sound 21 and shows the "コインの雨" effect. The comment there even describes the one-time flat payout. The method name says the amount should equal the total of abilities triggered this turn. So the flat add is the bug: the level should be paid once per skill used.

The fix is to multiply `_コイン数` by the skill count and keep the `> 0` guard. The guard still skips the sound and effect when nothing was used, and a count of 0 would add nothing anyway. I'll also rewrite the comment to match. A test should pin down that level L with N skills gives L×N coins, and that zero skills gives no coins and no sound or effect. I probably also need to check where the per-turn counter is reset and incremented, so the count is correct when this runs.